Several test classes each carry their own private copy of the helper that sets a pane field by control kind, and the copies already behave differently. The pane tool tests should use the one shared helper, so every suite drives panes the same way.

PaneToolTests keeps a private shared SetField. It finds the named control and sets it by kind: Value on a NumericUpDown via CDec, Checked on a CheckBox or RadioButton via CBool, and Text via CStr for anything else. GeneratorPaneTests has a near-twin that also sets SelectedIndex on a ComboBox. The plan is to move that fuller version into the PaneDriver module as a public SetField and delete both private copies. Because it is a module member, the existing SetField calls in PaneToolTests probably resolve to it unchanged. I'd rather share the helper than tweak each copy, since the copies have already drifted.

The shared version differs from the old one in two ways. First, it assigns oValue with implicit conversion rather than CDec, CBool or CStr. That only compiles if Option Strict is off for the test project, which I should confirm. Second, a ComboBox now gets SelectedIndex instead of Text. Any PaneToolTests call that passes a ComboBox a text value would now fail, so I need to check those calls. Running the pane tool tests unchanged is the check that the swap keeps their behaviour.